When writing error and interrupt flags, the wrong bits are sent. A nonzero even error-flag input such as 2 clears the device's bit instead of setting it. The even and odd devices also receive each other's interrupt-flag nibbles. Both should target the correct device's bits.

In the error-flag branch, the comment says any nonzero input counts as 1 and lands at bit dno % 8. The code does not do that: it masks the input with 0x01 before shifting. So 5 works, but 2, 4 or 0x10 become 0 and no bit is set. The condition has already ruled out zero, so I shift a constant 0x01 by dno % 8. The comment's example of dno 10 with input 5 giving 0x04 still holds.

In the interrupt-flag path, each Intflg_2D entry is shared by two devices at index dno / 2. Today an even dno takes the low nibble (0x0F) and an odd dno takes the high nibble (0xF0). I swap these so even takes 0xF0 and odd takes 0x0F. I still need to check that this matches how Intflg_2D is filled elsewhere, and what ZENBETECCenterWriteIntFlg expects.

Tests should cover inputs 2 and 0xFF mapping to a single bit, input 0 staying 0, and the nibble chosen for even and odd dno.